The label test classes each keep their own private copy of the routine that reads back the newest print output of a report. The copies are identical, so a fix in one can miss the others. Test suites that check printed labels should share a single routine.

Today ProductLotLabelTests and CountLabelTests each carry a private static Printed(report, since). Both copies look in ReportManage.PrintFolder for files matching "*_{report}_*.txt". They keep only files whose LastWriteTime is at or after since, take the newest, and return its text, or "" when the folder or a matching file is missing. The bodies are the same. Only the summary comment differs, and one copy has no comment at all. The Ui helper class already holds the shared test plumbing, such as the message-box handler, SignIn, Field and Click. That makes it the natural home for a public Ui.Printed. I'm choosing it over a base class because the tests already call Ui statically.

In Ui I'll write System.IO names in full, because that file probably has no System.IO import. I still need to check whether it imports System.Linq for Where and OrderBy. Both test classes then drop their private copies and call Ui.Printed. Their assertions stay unchanged, so the existing tests themselves confirm the behaviour: for example, 13 "PP" lines for BARDAA03, and a reprint since a later time returning the reprinted code but not the first one.